The take-down main-open control data class, and its sibling state classes, still depend on the old pattern-data base layer. That layer covers the disabled flag, read-only cloning, change notification, schema kind lookup, attribute helpers and the disabled hash code. These classes are meant to sit on the shared base in the Lanvemex.Vision namespace, and the old layer is being retired, so the current code blocks that move. The class should build against the shared base. It must keep its equality, hashing, writeable-copy behaviour and its XML save and load format as they are.

Today this class gets its state from the old base. Equality compares `tdinstruction`, `cur` and `IsDisabled`. `GetWriteable` returns `Clone()` when `IsReadOnly` is true and returns `this` otherwise. Both property setters call `Touch(!DatasetInvariant)`. `Save` reads the kind from `schema.VariableValue(PatternDataNames.PatternDataControlKind)` and returns null for `NoKind`. It writes "v" for any other kind. Only for `CurrentKind` does it call `base.Save` and then write "tdinstr" and "cur", unless the setting is disabled. `Load` reads the kind through `GetMappedKind` and restores the disabled state with `SetDisabledState` before it reads the other attributes. `GetHashCode` returns `DisabledHashCode` when disabled and otherwise packs `cur` above the instruction byte.

All of these members belong to the old layer, so the class cannot move onto the Vision base until each one is mapped to its counterpart there. `IsDisabled` becomes `IsEmpty`. `Clone` becomes `LanvemexClone`. The kind comes from `schema.GetVersion(StorageComponent.State)` and is read back with `node.ReadVersion(AttrKind.v)`. The template part is written by `SaveTemplateAttributes` and read by `LoadTemplateAttributes`. Attributes are written with the standard `XElement.SetAttributeValue`, using the `AttrKind` name through `ToString()`, because the old `SetAttribute` helper goes away. I add `using Lanvemex.Vision;` to reach these members.

The new base has no named kind constants, so I use literals: 0 for "no version" and 1 for the current format. This assumes `NoKind` and `CurrentKind` are probably 0 and 1. I need to confirm that before relying on it, because if they differ the early return and the single branch that writes or reads data would change meaning. For the same reason, `DisabledHashCode` becomes 0 for an empty setting. That only needs to be consistent with equality, and it is: two empty settings compare equal on `IsEmpty` together with instruction and delay.

The setters need care. The old `Touch` call reported every change to the owner. In the new model, the setters set `IsEmpty = false`, so assigning an instruction or a delay makes the setting non-empty and it is saved on the next write. I still need to check whether the Vision base reports changes some other way. If it does not, owners that relied on `Touch` lose that signal. The comment above the setters still mentions `Touch` and should be reworded. In `GetWriteable` I have to confirm what `IsWriteable` means on the new base. The method must still return a copy only when this instance may not be changed in place, and the condition has to be written to match that.

The sibling classes follow the same pattern: the auxiliary key, the fabric sensor instruction and the swing stroke. They get the same mapping, so `Lanvemex.Vision` is used the same way across the State namespace. Callers that used `IsDisabled`, `IsReadOnly` or `Clone` directly on these classes probably also need updating.

Tests should pin down the round trip for version 1 in both the empty and non-empty cases. A non-empty node must carry "v", "tdinstr" and "cur", and an empty node must carry "v" but neither value. A schema version of 0 must make `Save` return null, and a node with no usable "v" must make `Load` return false. Setting either property should leave the object non-empty. `GetHashCode` should give 0 when the setting is empty and `(cur<<8)|instruction` otherwise. `GetWriteable` should hand back a separate copy exactly when the instance is not meant to be changed in place.